An immediate position send can overlap a queued send that is running on the background send thread. SendPosNow runs on the caller's thread and never checks for a send in progress. The two share the port buffers, so a position written "now" can corrupt or interleave with a position, trim or playback request that is still going out. The result is garbled frames or failed communication. SendPosNow should still bypass the queue and run on the caller's thread, but it must never overlap a background send.

At present, SendPosNow calls target.SetPos directly and notifies a communication failure when the return value is -1. Its doc comment says plainly that it skips checking sendThread and can overlap a background send. Run is the method the send thread executes. It takes one pending request, checking position first, then trim, then motion playback, then scenario playback, and clears that flag before calling SendPos, SendTrim, PlayMot or PlayScen. Nothing orders those calls against a direct SetPos, and both sides touch the same port buffers through target.

I plan to serialize on the target object itself. SendPosNow will take a lock on target around the SetPos call, and Run will hold the same lock around the whole dispatch. I prefer this to making SendPosNow check IsSending and bail out or enqueue. Bailing out would drop the immediate request, and enqueuing would defeat the reason the method exists. With the lock, the immediate send waits only while a background send is actually in flight, and it still runs on the caller's thread.

Clearing the flag inside the lock keeps selection and send as one unit. The failure check in SendPosNow moves outside the lock, so NotifyCommunicationFail is not called while the lock is held. The sibling class in the StartupRMC2 namespace has the same pattern and needs the same locking. Its doc comment changes too, and its position-request path no longer returns early unless the timer is actually enabled. I should also check whether anything else calls target directly outside these two paths. A test should start a slow background send, call SendPosNow at the same time, and confirm that the two SetPos calls never interleave.